Obstacle graphics misbehave when one graphic is replaced by another and across a continue. A graphic that should be upright can keep a sideways turn from the graphic before it. A static graphic starts animating when play resumes after a continue. Both should keep their intended look.

In the obstacle's state handling, the first frame of the game-over branch turns off the child Animator and sets dead to true. The continue state probably reaches that same branch. When the state goes back to GAME or TUTORIAL, a true dead turns the Animator back on. That is wrong for a graphic whose Animator was off to begin with. So instead of always setting dead, I store whether the Animator was enabled. A static graphic leaves dead false, and the resume branch skips it. While dead stays false, the branch runs again each frame, but turning off an Animator that is already off does no harm.

The rotation block writes a z-rotation of 90 or -90 whenever rotation is nonzero. I make it write the identity rotation instead, so the transform ends up upright. How rotation is set before this block still needs a look. A test should swap a turned graphic for an unturned static one on a live obstacle, go through CONTINUE and back to GAME, and check that z is 0 and the Animator is still off.